The supplier payables code does not build, and its filters use the wrong meaning. The ledger load screens purchase returns and goods receipts by a transfer status, not by their own statuses. The credit-sources list and the supplier statement also order by date fields that the tuples do not name consistently. Supplier balances, aging and statements should count exactly the posted purchase returns with a positive total and the received GRNs with a positive grand total. Credits should be applied oldest first, and statement lines should stay in date order.

The ledger loader builds four queries. Returns are filtered to `r.Status == Domain.Purchasing.TransferStatus.Posted` with a positive `Total`. Payments exclude `IsVoided`. Allocations exclude `IsReversed`. GRNs are filtered to `g.Status == Domain.Purchasing.TransferStatus.Posted` with a positive `GrandTotal`. The report engine is being moved to compare these same entities against `PurchaseReturnStatus.Posted` and `GrnStatus.Received`, so those are the types of the `Status` properties. Comparing them to a `TransferStatus` member is a type mismatch between two enums, and that should not compile. Even if it were forced through, it would test the wrong lifecycle. A GRN is "received", not "posted", so the existing filter cannot express the intent in the comment above it. I map each entity to its own enum: `PurchaseReturnStatus.Posted` for returns and `GrnStatus.Received` for receipts. I keep the positive-amount guards unchanged.

`Sources()` has a second, quieter problem. Its declared return type names the date element `Date`, but the lambdas inside it build tuples whose names are inferred from member access. The first `Select` produces an element named `ReturnDate` and the payment branch produces `PaymentDate`. The `Concat` takes its element type from the first sequence, so inside `.OrderBy(x => x.Date)` there is no `Date` member at all. Only the conversion to the declared return type would introduce that name, and that happens too late for the lambda. I could order by `Item4` or by `ReturnDate`, but both are fragile and misleading on the payment branch. Naming the element `Date:` explicitly in both projections makes the ordering read as intended. It also keeps credit set-off applying older credits first, as the doc comment promises.

The statement builder has the same inference issue in a milder form. The GRN projection already yields `ReceivedDate` through `g.ReceivedDate`, so `OrderBy(e => e.ReceivedDate)` binds there. The return and payment projections, however, infer `ReturnDate` and `PaymentDate`. Tuple name differences across `Concat` are tolerated, but the mismatch obscures which field drives the sort. I name all three explicitly as `ReceivedDate:`, which makes the union's shape uniform. I leave the element name itself alone so that the downstream `ThenBy(e => e.CreatedAtUtc)` and whatever consumes `lines` are not disturbed. Renaming it to something neutral like `Date` would read better, but it would spread the change further than the fix needs.

Beyond this file, the report engine is being moved to the same enums, dropping `EntityStatus.Confirmed`. Any other payables or purchasing queries that still use `TransferStatus` or `EntityStatus` on these entities probably need the same look. Aging depends on this loader with no supplier id and splits by supplier itself, so it picks up the corrected filter automatically.

Tests should pin down several things:
- A draft purchase return contributes nothing to the balance, and a posted one with a zero total is also excluded.
- A received GRN increases the balance, and a GRN in any other status does not.
- `Sources()` returns returns and payments interleaved strictly by date, so that a payment dated before a return is applied first.
- The statement orders by date and then by creation time across all three document kinds, with debits and credits on the correct side.
- Reversed allocations and voided payments remain excluded.